The unique-random-numbers routine in TanMath uses a boolean named `flag` and a redundant `? true : false` ternary. Readers have to work out what the flag means. The code should say plainly that it tracks whether a drawn value is already taken, with behaviour left exactly as it is.

Today the method draws `randomValue` and checks it against the filled part of `result` with `Array.IndexOf(result, randomValue, 0, cursor)`. It stores the outcome in `flag` through a ternary that turns a boolean into the same boolean. If the value is not present, it writes it at `cursor` and advances. At the end of each iteration `flag` is reset to false. The logic is sound. The name just hides what it means, and the ternary adds nothing. I'll rename the variable to `isDuplicate` and assign the comparison result directly.

I am keeping the reset at the end of the loop. It is redundant, because the variable is reassigned every pass, but dropping it is a separate cleanup. The prefix-only search has to stay, so the zeros in unfilled slots never count as taken. Existing tests on distinctness, range and count should pass unchanged. Other references to `flag` in this method, if any, probably need a look.